Two comments in B_Category_Click hedge in an awkward way. The one on the "TTS6" write speaks of "shown code", and the RestoreReact summary only guesses how the method is reached. Readers with the whole project need plain, definite statements about what reads TTS6 and why RestoreReact exists.

The category click handler writes "TTS6" to 0 alongside the other TTS flags. Its comment notes that Bitem1_click and Bitem2_click do not write it, and that "no shown code" reads it. That wording only makes sense to someone looking at part of the code, not to a maintainer with the file open. RestoreReact resets every button to unselected, clears the theme flags and sets "TTS0" to 1. Its summary says only that it is "likely" reached through SendMessage, because nothing in this class calls it by name. Someone tidying unused methods could read that as "maybe dead" and delete it.

I'll reword both comments to state the facts plainly. TTS6 is written here and nothing reads it. RestoreReact has no caller by name in this class and is meant for another script's SendMessage. Before committing to that wording, I still need to search the project to confirm that no script reads "TTS6" and that some script does send "RestoreReact". I'm not renaming or removing the key or the method. Removing the write or inlining the method would be a separate change, and the SendMessage lookup depends on the method name staying exactly as it is. The change touches comments only, so runtime behaviour stays the same. No new test is needed, though an existing play test that triggers the reset path would still cover it. The test class summary elsewhere gets a similar wording cleanup.